When endless mode starts, the on-screen score text can show a stale value instead of the current score of 0. This depends on the order in which scripts start. The score display should always match the game's current score from the first frame onward, and the endless-mode stage test should check that it shows "0".

ScoreControll writes Game.control.score into its Text only twice: once in Start, and again whenever AddScore runs. If something resets or changes the score after this component's Start has run, for example when endless mode reinitialises state, the label keeps the old number until points are next added. The root cause is that the display is pushed at a single moment instead of following the value. I'll move the assignment into Update so the Text mirrors the score every frame, whatever order the scripts start in. Then the assignment in AddScore is no longer needed. A per-frame ToString is cheap enough for one label. Any other code that sets score directly will probably be picked up automatically too, though that still needs a look.

In the endless-mode stage test, I'll extend the existing tuple assertion, which already waits 0.1 after loading Map EndlessMode. It will also compare TextOf("Score") with "0", so the test pins down that the label shows the fresh score at start.